The friend tests reach their screens by calling gui.OpenUI directly. The friend-tab test opens the Rank panel with a hand-built "Type" 2 table, and the achievement and share tests open the Achievement panel the same way. None of this goes through the buttons a player presses, so if a menu button stops opening its screen, or opens it wrongly, the tests still pass. The friend tab should be reached through the PvE menu's friends button, and the achievement screen through the main menu's achievement button. Cleanup should return the game to the state it was in before the test.

Today FriendTests builds an XTable with Type 2 and passes it to gui.OpenUI(EUiPanel.Rank, data) to get the friend tab. The achievement tests call gui.OpenUI(EUiPanel.Achievement) and then fetch the controller with GetUI. That skips whatever the menu buttons actually do, including the parameters they pass and any gating they apply. So the tests check the screens but not how a player reaches them. The sibling test classes are moving the same way: VisitTests and ToolTests now click the PvE menu's attack button instead of opening the Curtain by hand, and the settings tests go through GameRun.OpenSettings.

For the friend tab I click GameRun.PveMenu().ButtonFriends and then take gui.GetUI(EUiPanel.Rank).gameObject as the screen. The test already waits with RunUntil for the friend's row, "Guest" plus the peer's uid, to appear with its get button active. That wait also covers any frame the panel needs to fill in. For the achievement screen I click GameRun.Menu().ButtonAchievement and read the controller through GetUI, as before. In the share test I leave the GameRun.Frame() call that follows. This ties the tests to real button wiring while still giving them direct access to the controllers.

Teardown has to change too. Going in through the PvE menu means I must leave it, so the friend test's finally now closes the Rank panel first, then calls GameRun.LeavePveMenu() instead of GoHome, and only then restores PlayerTown.DailyAttackCount. The order matters: the battle button attacks the friend's town, and the test may still be in that battle when it ends. Closing the Rank UI and backing out of the PvE menu before restoring counters and signing out keeps later tests from starting inside a menu. The channel, FB_FRIENDS and SignOut restores stay where they are. In the achievement tests the menu click assumes the main menu is reachable through GameRun.Menu(). That is probably true at their starting point, but it still needs a look.

The friend test should still check the same things: the QueryFrdFriend 313 request with the friend ids, the waiting heart taken and confirmed with ConfirmFrdPresent 316, a heart sent with FriendPresent 317, and the battle button marking the friend attacked and sending AttackFriend 240 with the friend's uid. Now the test also proves that the friends button opens the Rank screen on its friend tab, because the friend rows only appear there. The achievement tests likewise prove that the menu button opens the Achievement screen with the share and like elements present while IsOpenShare is on.